Checking a pet out from the kennel board produces the wrong bill when no client has been opened first. Today you pick a boarding row on the board's "outs" list and press Check Out, but the check-out screen takes its client from whatever client was last opened. With none open, it shows no client and no charges. Check Out on the board should always bill the client who owns the picked row, whatever was opened before. It also needs a test that pins this down.

The check-out form is built from a DataTable of the pets being checked out. For the client and the totals it reads frmMenu.customer_ID, which is a static. That value is only correct if some earlier screen happened to set it. The board's Check Out path probably hands over a table for the picked row but never touches frmMenu.customer_ID. So from a clean start, or after working on a different client, the bill belongs to the wrong client or to nobody.

I could have every caller set frmMenu.customer_ID before opening the form. But the table already carries the client, so the simplest fix is in the form's constructor. Right after storing the table, when it has at least one row and a "CustomerId" column, I set frmMenu.customer_ID from the first row. A table that is empty or lacks that column leaves the old behaviour alone. Taking the first row assumes all rows in one check-out share a client, which fits a single bill.

The test creates a pet and reads its CustomerID. It inserts an open KennelHistory stay that began yesterday, leaves today and carries a boarding rate. It resets frmMenu.customer_ID to "0", then opens DalleNexManager, switches to the outs list and selects the row whose second cell is the pet. Then it clicks Check Out. When frmCheckOut opens, the test checks three things: frmMenu.customer_ID equals the customer, lblCustomer reads "Tester Board", and lblTotal is not "0.00". That proves the bill was opened for the picked client with a real charge.